Across the Parameters code, database and data-access calls are wrapped in explicit casts to the type they already return. The casts add noise, hide real conversions and trigger redundant-cast warnings. The code should read cleanly without them, with behaviour unchanged.

In this save routine, the command is taken from Frame.Database.base_db.dbFunction.dbCommand1 and cast to System.Data.IDbCommand. Its connection is set from DbConnect1, cast to System.Data.IDbConnection. I expect both members are already typed as those interfaces or as implementations of them, so the casts do nothing at runtime. They only make a reader wonder whether a real conversion happens. The same pattern appears throughout the project: GetDataSet results cast to DataSet, ds.Tables[0] cast to DataTable, Query_oByID results cast to o_Goods. So I am clearing it up everywhere rather than only here.

I am dropping the casts rather than switching to "as" or adding checks. An implicit conversion keeps the compiler verifying the types, and a later change to a member's type will show up as a build error instead of a hidden runtime cast. I still need to confirm that each member's declared type really converts implicitly; if one is declared as object, the build will tell me. Nothing else in the method changes. A regression check should show that the insert still runs on both the Access branch and the non-Access branch, where the command text appends SELECT @@IDENTITY.